Several skill actions misbehave. When an attack animation has no freeze-frame duration configured, the delayed pause/resume handling never runs. Rush attacks ignore their configured offset when the rush is started. The rush's target position is read by casting the target even when it is a unit. A rush whose collider is missing leaks the spawned object. Sound actions set to play at skill end also fire on end for any non-begin timing. Each should follow its configuration.

In SkillAttackAnimationAction the tick path only enters the freeze-frame block while freezeFrameDelayTick is positive. When freezeFrameTimeTick is zero or less, meaning no timed freeze, I still want that block to run so the delay counts down and the expiry branch is reached. So I am widening the condition to also enter when freezeFrameTimeTick <= 0f. I should check the branch bodies handle a zero freeze time without stalling the animation. In SkillAttackRushAction the rush parameters passed on begin copy rushSpeed, rushDist and breakdownObstable but drop rushOffset. I am adding it, which assumes the receiving type already declares that field. That needs a look before building.

For the target position, the code casts skill.target straight to Vector3 before testing for BaseUnit. When the target is a unit, that cast is probably invalid. So I pick baseUnit.position up front. The later reassignment stays but becomes redundant. When no collider is found on the rush prefab, the code logs and returns but leaves rushColliderGo spawned. I am despawning it through PrefabPoolMgr and nulling the reference so later cleanup does not touch it twice. In SkillAttackSoundAction the else-if ignores exeuteTiming, so any action not matched by the first branch fires on skill end. I am requiring exeuteTiming to be ON_SKILL_END. Tests should cover: a zero freeze time, the offset reaching the rush, a unit target, a prefab with no collider, and a begin-timed sound not replaying on end.